The UDP client starts a receive task after connecting, and also when Receive() is called, but incoming datagrams never reach subscribers of UDPDataRecieved_Event. Listeners get nothing. The client should keep receiving while connected and raise the event with each datagram's bytes.

Right now both the connect path and Receive() set _isConnect and then call Task.Factory.StartNew(() => ReceiveAsync()). As the existing comment says, StartNew with an async lambda hands back a task that wraps the inner task, so _task finishes almost at once. It calls ReceiveAsync() a single time and throws away the UdpReceiveResult. Nothing ever raises UDPDataRecieved_Event, and only one datagram is ever read.

I'll add a private async loop that runs while _isConnect is true. Each pass awaits ReceiveAsync(), stops if the buffer is null or empty, and otherwise invokes the event with result.Buffer. Both start points will use Task.Run instead of StartNew, because Task.Run unwraps async delegates and _task then tracks the real loop. I'll update the comment in the connect path to match. I still need to check what ReceiveAsync returns when the socket is closed or throws, because the empty-buffer break assumes it returns a default result. I also need to check that Close() clears _isConnect. A test should send several datagrams and confirm the event fires once per datagram with the right bytes.